The item picker on the sales invoice screen still lists medicines from the Items table alone. Stock is now held per batch in SubItems, and the return and damage-stock screens already update stock by item number and batch number. The picker therefore shows no batch and cannot say which batch is being sold. It should list one row per batch with that batch's quantity and selling price. Choosing a row, by click or by keyboard, should also fill the invoice's batch number, so that sales work on the same per-batch stock as the other screens.

Today every query in the picker reads straight from Items. The initial load runs its own query, and the four filter boxes (item number, medicine name, item type, manufacturer) each run their own LIKE query and ignore the other boxes. Each also keeps only rows whose ExpiryDate is today or later, written as yyyy/MM/dd. When a row is chosen, by click or by the key handler, the code copies grid cells by position into frmSalesInvoiceAdd: column 0 to the item number, 3 to the medicine name, 6 and 7 to the cost fields, and so on. Nothing fills txtBatchNo, because Items has no batch dimension.

The cause is the move of stock into SubItems. The return and damage screens now write to SubItems by ItemNo and BatchNo, with quantity held in a column called Qty. If the invoice never learns a batch, the sale cannot be tied to the stock row the other screens keep. I want the picker to join Items to SubItems on ItemNo. That gives one row per batch, with the master data from Items and the stock data from the batch.

I considered dropping the join and making the picker list SubItems only, as the damage screen does. But the filters for item type and manufacturer, and probably the expiry check, rely on Items columns, so the join is the smaller change. To avoid reworking the grid, I keep Select * and add aliases: Qty as QtyAvailable and SellingPrice as SellPrice. Whatever in the grid or in the invoice form expects those names probably keeps working, so the column names the rest of the screen uses do not have to change. The same rewrite has to go into all five queries, or the grid would change shape depending on which box was typed in last.

The join brings in name collisions. ItemNo exists in both tables, so the item-number filter must say Items.ItemNo, or SQL Server rejects it as ambiguous. I still need to check MedicineName, ItemTypes, ManufacturerName and ExpiryDate against the SubItems schema. The damage screen reads a medicine name from SubItems column 1, so MedicineName may well exist in both tables and need qualifying too. I should also decide whether ExpiryDate belongs to the batch. If both tables have one, the filter has to point at the batch's date.

Next is the new batch copy. I plan to read batch number from grid column 4 in both selection handlers. That holds only if the grid's column 4 really is the batch column after the join, so I need to confirm the grid's column order. This matters most if columns are auto-generated from Select *, where Items' columns come before SubItems'. The existing reads at 3, 6 and 7 deserve the same check, since the join can shift them. Other edge cases: an item with no SubItems rows now disappears from the picker, which is reasonable since it has no stock. An item with several batches appears several times. A null batch value would probably fail when assigned to a text box.

A test should load the picker with an item that has two unexpired batches and expect two rows, each with its own QtyAvailable and SellPrice. Each filter box, especially item number and medicine name, should run without an ambiguous-column error. Choosing a row by mouse and by keyboard should fill txtBatchNo with that row's batch. The item number, medicine name and cost fields should still show the right values.